The grid code that switches between the pupil and staff registers tests `m_Form.m_currentlyShowing` against the bare numbers 17, 18, 19 and 20. Comments carry the meaning: 17 and 18 are the pupil register, 19 and 20 the staff register, and 18 and 20 are the founding-authority views built from files the schools sent in. The code is hard to read, and it breaks quietly if the view numbering ever changes. The tests should use the project's named view identifiers so each check says which register it means. Behaviour must stay exactly the same.

Several methods in this class branch on `m_Form.m_currentlyShowing` using raw integers. One predicate returns true for 17 or 18 and false for 19 or 20, and treats anything else as pupils. The refill routine sends 18 and 20 to `FillDataGridZriadRegister` and returns early. The column setup skips `FillCombo` for view 18 because its combo columns already hold text. After a dialog returns OK, a handler refills only when view 19 is showing. `UpdatePocty` returns early for 18 and 20. Each of these checks is correct, but a reader can only understand it through the comments or a search for what the numbers mean.

I want each literal replaced by its named constant on `Const`. 17 becomes `CONST_SHOWING_REGISTER_ZIAKOV`, 18 `CONST_SHOWING_ZRIAD_REGISTER_ZIAKOV`, 19 `CONST_SHOWING_REGISTER_UCITELOV` and 20 `CONST_SHOWING_ZRIAD_REGISTER_UCITELOV`. Those names are probably already used wherever the view is set. Before relying on them I still need to check that each constant really holds the value its comment says, because a wrong mapping would silently route a view to the wrong builder. I don't want to add a helper like "is founding-authority view". The paired checks appear in only a few places, and a plain comparison keeps the change mechanical and easy to review.

Some comments mention view numbers directly, such as "view 18" in the combo-column comment and "view 19" in the dialog handler. Those should be reworded to name the view in words, so they don't go stale if the numbering changes. The block comment above the pupil/staff predicate still lists the numbers. That is useful context, and I'll leave it as it is. The fallback for other values in that predicate stays as it is. Only this file is touched. Other places that still compare against raw numbers probably exist and are worth a separate sweep.

Since nothing should change in behaviour, a test should pin down the same outcomes for each view value. The predicate should return true for the two pupil views, false for the two staff views, and true for an unrelated value. The refill routine and `UpdatePocty` should take the early path only for the two founding-authority views. Combo lookup lists should be attached in every view except the founding-authority pupil view. The post-dialog refill should happen only for the local staff register.